Printing a statement from the account statement range form does not bring up a report. The user picks an account, two due dates and a currency with its exchange rate. The statement for that account and period should open, maximized, in the report viewer, with amounts in the chosen currency at the entered rate.

The form already validates its input and has the fields the statement needs. These are the account in TextBox1 (number, caption in Label18, key in its Tag), TextBox2 and Label30, the two due dates in Fecha1 and Fecha2, the currency in TextBox19 with its key in the Tag, the rate in TxtMoneda1, and Label12. The print path probably expects a routine that builds the report, and that routine does not exist yet. I will write it the way InformeLibroBancos in RangoIngEgreso does. It gets the application path from ann.AppPath(False). If the path ends in "bin", it drops the last four characters so that DsBalance.xsd is found one level up. It then creates Reportes.InfExtractoCuentas, fills it from TalnoTec.InfExtractoCuentas and shows it in a new maximized VerInformes.

I am reusing this path trick instead of hard-coding a location, so the form behaves the same whether it runs from bin or from the installed folder. A path that does not end in "bin" is used as it is. Val on an empty currency Tag gives 0, which the builder has to tolerate. I still need to check that TalnoTec.InfExtractoCuentas and the Crystal report class exist and take their arguments in exactly this order. I also need to confirm that reporte and candecimales are declared on this form. A test should open the report from both run locations and check the account, dates and converted amounts against the inputs.